When tests are added to DataGridView1username on the sample entry form, through either the detail lookup (rows marked "DEL") or the loop that reloads existing tests (rows marked "Edit"), each row gets only its first ten cells. Every column after that is left empty, including the one that should hold the registration's bill number from txtregmaxbillno. Whatever reads the grid later then finds blanks. Rows from both paths should fill all columns with sensible defaults and the current bill number.

Both paths call DataGridView1username.Rows.Add with ten values: the action text, three columns from the reader (the third used for both amount cells), the id no, the booking date, the patient, the reg no, and a trailing 0. The grid probably now has more columns than that, so the later cells stay empty. Saving or printing code that walks the rows and reads those cells would then get Nothing or blank strings instead of values it can use. I still need to check how the grid's columns are defined and what they are meant to hold.

I'm appending the extra values directly in both Rows.Add calls rather than filling cells by index after the row is created. Both sites already build the whole row inline, so keeping that style puts everything in one place. Both calls get the same tail: "No Any" as a default text, then three zeros, then Me.txtregmaxbillno.Text. The two paths must stay identical apart from the "DEL"/"Edit" marker. That marker is how later code tells new rows from reloaded ones, so the tail has to be the same for both. The order of the new values has to match the column order exactly.

If txtregmaxbillno is still empty when rows are added, the cell gets an empty string. Code that reads that column should tolerate that, and I should check it. The running totals in txttotalamt, txtnetamt and txtpaidamt are left as they are. A test should add a row through each path and assert that every cell is filled, that the last cell equals txtregmaxbillno.Text, and that the totals still rise by reader(2).